The achievement grid is not centred vertically when the number of achievements is not a whole multiple of the column count: a partly filled last row is ignored, so the grid sits off-centre. Rows should be centred the way columns are, counting a partial last row.

Each item's localPosition is set so columns are centred around zero. The vertical offset adds half of Mathf.Ceil(Count / maxCols - 1) row steps. The comment admits that the division is integer, so it truncates before Ceil ever sees a fraction, and Ceil does nothing. Two cases go wrong. With a partial last row, one row is left out of the centring and the block sits too low. With fewer items than maxCols, the expression comes out at -1, which pulls the single row half a step down. Exact multiples already work.

The smallest fix is to cast the list count to float before dividing. Ceil then rounds up the fractional row count minus one, which gives rows minus one. That gives zero for a single row and counts the partial row in other cases. I also want the comment to say that rows are centred like columns, not that they are truncated. A test should place a count that is not a multiple of maxCols and check that the first and last rows sit symmetrically about zero. It should also check that a single partial row sits at zero.